The comparison form's print-preview export defines its HWP and DOCX callbacks as inline lambdas. Each one rebuilds the exporter from the live Spread along with the year and school. Callers want this export wiring moved into a small reusable context object so the form code stays simpler. Each button press must still produce a document from the grid as it is at that moment.

Right now pf.MakeHwp and pf.MakeDocx are two nearly identical lambdas. Each one constructs a new Modules.Bigyo.BigyoHwpExporter from bp, AppSettings.gYear, FixSchool(AppSettings.gSchool) and Spread. The HWP lambda then calls MakeDocument(p) and the DOCX lambda calls MakeDocx(p). Elsewhere in the form, the menu handlers and the event navigation are being moved onto small context objects that hold the form and their parameters. I want this export path to follow the same pattern and not keep closures inline.

I'll build an ExportContext holding OutputFolder = bp and Form = Me, and point MakeHwp and MakeDocx at its ExportHwp and ExportAndConvert methods. The comment about reflecting the grid at press time still has to hold. So those methods should build the exporter each time they are called and read Spread through Form, not capture a snapshot when the context is built. They also need to read year and school at call time. Their signatures must match the delegate types of MakeHwp and MakeDocx. A test should press export after editing the grid and confirm the document shows the edit.